The distance for re-finding the wall while climbing is written out as the same inline sum, WallGap plus 0.4, in two places. This makes it easy for the two to drift apart when tuned. I want one named value, documented next to the other climbing tunables, with behaviour left exactly as it is.

Right now the climbing update calls Wall(body, WallGap + 0.4f, ...) twice. The first call is in the at-edge branch, where finding a wall again clears state.atEdge. The second is the main hold check that faces the wall and projects up along it. Both are meant to be the same reach. If someone tunes one and forgets the other, the edge check and the hold check disagree, and the body could flicker between at-edge and climbing. I'll add a const HoldReach defined as WallGap + 0.4f. It sits beside WallGap, ClimbSpeed and StepIn, and I'll extend their shared comment to explain it.

Since it derives from WallGap, changing the gap still shifts the reach, just as the inline expression did now. Both call sites switch to the name. The value is identical, so behaviour doesn't change. The Reach constant is a different distance and stays separate. No test is really needed. At most, one could confirm that HoldReach equals WallGap + 0.4f.